When an LTSpice schematic carries .MODEL or .SUBCKT directives in its TEXT lines, the importer's handling of them is not covered by any test. Several directives packed into one text block should each become a separate file in the imported project, keyed by its name and kind, keeping its keyword and body. This needs to be pinned down so that models are not merged or lost on import.

The test class already writes small .asc files into a temp dir, runs Import and checks the exit code with the output as the failure message. What has no coverage is the case where one TEXT block holds several directives joined by the literal \n escape that LTSpice uses, and where a subcircuit spans several lines up to .ENDS. I want to state the expected layout: each model goes to its own file named after it with an .MDL extension, and the subcircuit goes to a .SUBCKT file, all under "Imported models" next to the source. Whether the importer already splits this way still needs a look; if it does not, the splitting code has to change as well.

The test should use two .MODEL lines in one block, to catch both being written into a single file, and a three-line .SUBCKT block, to check that the escaped newlines become real newlines and that the body stays intact through .ENDS X1. Model files are compared after Trim so a trailing newline does not matter. The subcircuit check uses StartsWith, which leaves room for trailing text after .ENDS without weakening the check on the body.